Two calendar printing problems need regression tests. On a machine whose culture puts the day before the month, such as en-GB, the task part of the calendar print labels tasks due and overdue wrongly, so users there get misleading printouts. Also, when the print window opens, finds nothing to print and shows its Error box, clicking the larger font size afterwards fails instead of quietly applying the size. The tests should show that en-GB users see the same Due and OverDue labels as everyone else, and that changing the font size after an empty first run is harmless.

The task section of the report builds the due date as MM/dd/yyyy and then reads it back with DateTime.Parse in the current culture, comparing its date part against the group header's start date. Under en-GB that string is read day-first, so the comparison either swaps day and month or fails to parse. In the container, FontSize_Click sets the font size on daysAppointmentForUser and calls Run on it. That field is assigned only after a run that got as far as building the report, so after an empty first run it is null and the click throws.

The fixes go elsewhere: the due date is parsed with the invariant culture, which matches the order it was built in, and FontSize_Click skips the report only while daysAppointmentForUser is null, still building the new Styles so the next run uses the chosen size. My part is the tests. For the culture case I extend the existing due and overdue test instead of copying its setup. I switch Thread.CurrentThread.CurrentCulture to en-GB only around the Print call and restore it in a finally block, so a failure cannot leak the culture into other tests. I then assert that "Due High File motion" still appears and that "OverDue High File motion" still occurs five times, matching the counts the test already expects in the default culture.

For the font-size case I open a CalendarPrintContainer on the Cases view at Day. I expect the constructor's first run to bring up a modal box, which blocks, so a System.Windows.Forms.Timer ticking every 200 ms closes any open modal form and records its title. I assert the title is "Error" to make sure the empty path really ran. After that I reach the private lblLarger field and call the protected Control.OnClick through reflection. Clicking through the real label event is closer to what a user does than calling FontSize_Click directly.

The test only pins down that this click no longer throws. Whether the chosen size shows up on a later run that finds data probably needs its own test.